Exporting test records to Excel and working out the highest serial number both break on ordinary data: a record saved with a blank serial makes the serial lookup fail, and exporting the test sheet into a workbook that lacks that sheet fails. Both should just work, and tests should cover them.

Today the highest-serial lookup in DBhelper runs long.Parse on every non-null SerialNo, so an empty string throws. The export helper in ExcelUtils deletes the "Test naprav" worksheet whenever the file exists, even when the workbook has no sheet by that name. That probably throws too, for example when the target file was written by the service export. The fixes are to treat a non-numeric serial as 0 with TryParse, and to delete the sheet only when it is actually present. I prefer that to filtering out blank serials, because TryParse also absorbs any other malformed value without dropping rows from the count.

The export test needs to exercise both paths. I am making the first GSW2 record's serial-like field "" instead of "1005" so the fixture holds a blank value, and I still need to check that no other assertion in the test depended on "1005". After the service-file block, I call ExcelUtils.ExportToTestFile(records, serviceFile) and assert that it returns true. This pins down that exporting into an existing workbook without the "Test naprav" sheet succeeds.